GMs have no way to put current legion war team scores onto the war leaderboard on demand. The "setscore" GM command should push every team's score onto the war board for the war's week. That lets rankings be checked or repaired without waiting for normal play.

ZoneLegionWarComponent already holds the teams in Data.Teams, each with a Guid, Score and ScoreTime. Nothing I can point to lets a GM write those scores onto the ranking board at will, so I'm adding a SetWarRank extension for the "setscore" command. It returns early if Data is null. Otherwise it inserts each team through Api.Rank.TryInsertAsync on board 20, sub-key 0. I pass ScoreTime as well as Score, probably so ties order the same way the regular rank path does.

The date key matters most. If a Timer exists I use its StartTime, so the entry lands on the week the war actually began. With no timer I fall back to DateMgr.Game.GetWeekStartTime(). I still need to check that those two values line up with how board 20 keys weeks elsewhere. The inserts are awaited one at a time, and each is a "try" insert, so calling the command again should be harmless.

The GM command dispatch also needs to call this method, alongside the cup "resetcup" reset added with it. A test should cover three things: no Data means no inserts; each team goes in with its own score and time; and the date follows Timer.StartTime when a timer exists.